The frame hinge assignment view model still refers to the old CSI namespaces, to the CSI help-topic property and to its enum. The rest of the UI now builds against the renamed ZENLELIX libraries, so this file does not compile. It should build against the renamed libraries and keep opening the same hinge assignment help topic.

AssignFrameHingesViewModel imports CSI, CSI.Core.UI, CSI.Core.UI.ViewModelBase and CSI.CSICommon. Its parameterless constructor passes CSI.Core.UI.eViewAction.Undefined to the base. It also overrides CSIBridgeHelpTopic, returning eCSIBridgeHelpTopic.FrameHingeAssignment. The shared base ViewModelBase now inherits from ZENLELIX.Core.UI.ViewModelBase, and sibling view models such as DisplaySolidStressesViewModel already override ZENLELIXBridgeHelpTopic with eZENLELIXBridgeHelpTopic. So the old names no longer resolve, and the override no longer matches anything it can override.

The fix is a straight rename. I point the imports at ZENLELIX.Core.UI, ZENLELIX.Core.UI.ViewModelBase and ZENLELIX.ZENLELIXCommon. I qualify the constructor argument with ZENLELIX.Core.UI. I rename the override and its enum while keeping the FrameHingeAssignment member. The file body probably still qualifies types as CSICommon.Something in places. Rather than rewrite each of those, I add the alias CSICommon = ZENLELIX.ZENLELIXCommon so that existing references keep resolving. That alias is the one subtle part, so I still need to check that nothing still qualifies through a bare CSI prefix. A test should confirm the project compiles and that the help topic returned is still FrameHingeAssignment.